The state property called ReadyForStateChange holds the laser controller's readiness snapshot, but its name suggests a simple yes/no gate for state transitions. It should be renamed so that it plainly describes what it holds. This makes the idle-motion-fault coordination code in MainWindow, and any other code reading it, easier to understand and less likely to be misread.

In MainWindow, when allowIdleMotionFault is set, the code reads state.ReadyForStateChange and treats it as a readiness record with a Summary. If the summary holds only Defective and/or AccuracyReached, it clears those bits. It then writes the cleaned record back and recomputes IsLaserReady from coordinated.IsReady. The name ReadyForStateChange sounds like a boolean gate, yet the value is a full controller readiness snapshot. I plan to rename it to ControllerReadiness. This is a pure rename with no change to behaviour: the same record is read, the same bits are masked, and the same with-expression updates it.

Because it is a property on the state record, the declaration and every other reader and writer across the project have to be renamed together. That probably includes GetFailureReason and any code that builds or serializes this state, and I still need to check those places. Existing tests of the Defective/AccuracyReached clearing should keep passing once their references are updated. It would also help to pin down that IsLaserReady still follows the cleaned readiness.